When a card is upgraded from the Team tab, the deck view refreshes, and its string slot should still hold exactly one string card. Nothing checks this today, so a refresh that duplicates or drops the string card could slip through unnoticed. I want a regression check that pins this behaviour down.

Only a test file changes here, so the behaviour is probably already right, or is being fixed elsewhere. What is missing is a check. MenuFlowTests already drives the app through InputScript, reading commands from a StringReader and dumping the screen at the end. It uses StartPastOnboarding with a player-mutation callback, and Quit in a finally block with a temp directory and the saved SynchronizationContext. I follow that same pattern. To make an upgrade affordable I give the player two copies of character_anna. Then I tap the second tab-bar item, open the item info, buy, tap the card view's upgrade button, confirm with the single button, and quit twice back to the deck.

The waits between taps give the animations time to settle. The test asserts two things. First, the screen dump contains labelItemLevel "Level 2", which shows the upgrade actually happened and the test is not passing by accident. Second, exactly one trimmed line equals "[CardButton]", which is the string slot's card. I strip carriage returns before splitting, so the check holds on Windows line endings too.